The shared drawing and layout helpers in the Ribbon code sit on a class with the opaque name JNSDJ. Every renderer, tab, group and ribbon-layout file calls it for colour blending, bitmap lookup, image drawing, text measuring and similar work. The name tells a reader nothing about what the class is for, so the call sites are hard to read and to search. The shared helpers should be reachable under a name that describes their role in the Ribbon. Every caller should use that name, and rendering should not change at all.

The renderer code here draws tab and button backgrounds. Through the helper class JNSDJ it lightens gradient stops: FillLightenedGradient blends each of its four colours toward Color.White by `amount`. The selected and hot branches blend colors.bd, colors.be and colors.aZ by 0.75f, and the non-hot border pen blends colors.bi by 0.5f. Two small internal routines fetch built-in glyphs with ObtainBitmap(JNSBM.c()) and ObtainBitmap(JNSBM.h()). They then recolour the glyphs with DrawInternalImage, mapping Color.Black and Color.FromArgb(0, 0, 128) to the supplied top and bottom colours. The logic itself is fine. What hurts is the name of the class everything leans on. JNSDJ says nothing, so someone reading "JNSDJ.BlendColors" has to jump to it to learn that it is a generic Ribbon utility.

The fix is to give that helper class a descriptive name, RibbonUtilities, and point every caller at it. I am not changing arguments, blend factors or control flow. The numbers 0.75f and 0.5f, the white target and the 0, 0, 128 mask colour all stay the same. I chose a straight rename over a thin forwarding wrapper or a partial move of some methods into a new class. A wrapper would leave two names for the same thing, and readers would still meet the cryptic one. Splitting methods out would turn a naming fix into a redesign. The helpers are already static and already grouped. The only problem is the label.

Other names in this file are also unclear, such as JNSBM, the one-letter routines c, d and e, and the RibbonColors fields like aZ, bw and bx. I am leaving them alone. Renaming them would widen the change a lot, and JNSBM.c() and friends probably key into resources that I would rather not disturb in the same step. The class rename is self-contained, and the compiler checks it.

The rename reaches well past this file. The tab item uses PreviewAvailable, DrawButtonImage, IsFontSafe and DrawTextPath, plus BlendColors for contextual tab colours. The ribbon frame code uses ButtonCommandImageAvailable, CommandButtonDrawImage, ObtainBitmap for the minimize glyphs, and the SystemFrameBorderSize property. The group layout calls countChars, MeasureStringCharRanges and CalculateBaseLineRectangle, and it nests BlendColors calls. All of them have to move together or the build breaks. The class declaration has to be renamed as well. I still need to check whether anything refers to the old name by string, through reflection, serialization, designer files or resource lookups keyed on a type name. I also need to check whether another assembly sees the class through InternalsVisibleTo or a public surface. If it is public, external callers would break, and I would have to decide whether to keep a deprecated alias.

I see few edge cases, because behaviour should not move. The one real risk is a name collision. If some namespace already holds a type or member called RibbonUtilities, calls could bind to the wrong place or become ambiguous. I also need to make sure no method with the same signature exists under both names, so no overload resolution shifts. A full rebuild of the solution catches most of this.

For tests, visual output should match exactly. Pixel comparisons of selected, hot and normal tab rendering under Office2010 and the other styles would pin that down, and so would the help and minimize button glyphs and contextual tab tints. Unit checks on BlendColors, such as blending a colour toward white by 0.75f, should give the same values as before. If any test or tool names JNSDJ by string, it has to change too.